On the payment screen, the encounter and service-line grids can show columns that stay empty under Mono. This happens when their BindingSource gets its data source or member after the grid was bound. It matters because users applying an insurance check to a patient's visit cannot see the charges and lines they are posting against.

The control's DataSource property just forwards the value to the inner _grid. Columns are built once by BuildColumns. Mono's DataGridView keeps each column tied to whatever field it found at bind time, and shows a column it found no field for as empty. The payment screen binds its encounters and service lines to a BindingSource whose DataSource or DataMember is set later. The grid never rebinds, so those columns stay blank. I could have the payment screen set its sources before binding, but that would only fix this one caller and leave the trap in place. The fix belongs in the control itself.

When the value handed to DataSource is an IBindingList, I'll subscribe to its ListChanged event. On PropertyDescriptorChanged, which is what a BindingSource raises when its fields change, I'll call BuildColumns again. Other change types, such as item adds and deletes, must not trigger a rebuild. I also need to unhook from the previous list when DataSource is replaced, so stale lists don't keep rebuilding this grid. A test should apply a check to Reyes's visit and confirm the seeded charge, 125.00, shows up on the payment screen.